Several sales-funnel forms each declare their own Thread property, which re-casts the base context on every read and throws if it holds another type, plus a Resources property wrapping their private ResourceManager. These copies should go, with the forms relying on the shared base members.

Right now this form declares a public Thread that casts base.thread to BrabevexThreadContext on every read, and a public Resources that returns the form's private resources field. A sibling form does the same with a "new" Thread over _Thread. So each form carries its own accessor and its own failure mode: an InvalidCastException if the base context is some other type. The constructor reads Thread before InitializeComponent, so the accessor has to work as soon as base(thread) returns. The newer forms, such as ActSelecaoTipoDocEstoque and ParTipoDocEstoque, already read Thread in their constructors and declare no Thread of their own, which suggests the base form classes are meant to supply it.

I am removing both properties, not fixing the cast in each form. After that, Thread inside the constructor resolves to the inherited member. I still need to confirm that the base's Thread is typed as BrabevexThreadContext and is set once base(thread) returns. The private resources field stays in use. Any outside caller of form.Resources needs checking, in case it now resolves to something other than this form's ResourceManager or fails to compile. A test should build the form, check that Thread is non-null and correctly typed during construction, and check that the form's strings and images still load.